There is currently no way to get back to a finished game, online game or own hardware once the release window has closed. A project that finishes while the window is showing another one is lost from view. A released online game cannot be reopened to shut it down. Players need a "Releases" window in the nav bar that lists projects waiting for release and projects already released. Choosing a row should open the release window on that project.

Today, when a project finishes, ProjectManager's finish sets the release panel's WIPGame and panelnum and then activates the window unconditionally. A second project finishing on the same day therefore overwrites the first in an already open window. Once the window closes, no window brings the project back. Even the test has to force Canvas/Release active by hand to reach the "Shut Down Game" action.

In this scene builder I want a new "Releases" window whose body holds a list component. Its row template should be a button from the templates. The window goes into the mine array, and "Releases" goes into the opens list, between NewProject and Research, so the nav gets a button for it. On enable, the list rebuilds its rows from completedVideoGames plus the own hardware past the first 42 entries of completedHardware, keeping releasestatus 1 or 2. A row closes the list's window and calls the release panel's new open(p). That method sets the mode from p.type and toggles the window off and on, so the panel rebuilds even when it is already open. finish then calls open only when the window is closed, which leaves the current project in place.

The test should pin down two things. First, an online game that finishes on the same day as a game is later reachable from the list as "Waiting for Release". Second, once released, that online game shows "Shut Down Game" from its "Released" row, and shutting it down charges nothing.